In the DI alarm and short-circuit alarm configuration handlers, the local value that collects the per-channel enable flags is called `thermoType`. That name suggests a thermocouple type, not a channel bitmask. This misleads anyone reading or changing the code. The variable should carry a name that says what it holds, and behavior must stay the same.

Both handlers clear or set entries in `flag[chNo]` and pack the flags into a short with `Utility.BitToLong(flag, (int)gIO.module.diCh)`. They then pass that short to `DIOProtocol.SetDIChAlarmConig` or `SetDIChShortCircuitAlarmConig`. The value is a per-channel bitmask, one bit per DI channel, yet both blocks store it in a variable called `thermoType`. The name was probably carried over from thermocouple-handling code and was never updated. A reader could think a sensor type goes to the device here.

I'll rename the local to `channelMask` in both blocks. The two are separate scoped locals, so the new name causes no clash. This is a pure rename: the cast, the `BitToLong` call, the arguments and the `err == 0` handling stay the same. I'll keep the existing comment about packing the flags, since it still fits. I won't touch the misspelled `Conig` method names here, because they belong to `DIOProtocol` and renaming them would spread to other code. No new test is needed. Any existing test of the mask value sent for a given flag set should still pass unchanged.